The logic class for the drawing/attachment search screen, BASV021FLogic, has local and helper names that do not say what they hold or do. The result string for the calling screen is named unitSeizouBiko, but it holds both the remarks and the row number. The helper that opens the file dialog is named getOpenFileDialog, yet it returns a selected file path, not a dialog. A one-use temporary also adds noise. I want these names to match their meaning so the class reads clearly, with behaviour unchanged. Other logic classes are getting the same cleanup.

The image display step reads rec["file_image"] into a local imageObj, and imageObj is used only as the argument to ImageUtil.outputImageFile. I will pass rec["file_image"] straight to that call. The filename built from temp_dir and file_name is unchanged, and so is the setFieldString("temp_filename", ...) that follows. The if around the call has an empty body. I am leaving it alone, because this work is only a tidy-up and not a behaviour change.

On selection, the code builds seizou_biko plus a tab plus atch_work_row_no, then assigns the result to thisForm.SelectedValue. The variable holding it is called unitSeizouBiko, which wrongly suggests it is only the remarks. I am renaming it to selectedValue after its destination. The order of concatenation stays the same, so remarks "A" on row 3 still gives "A\t3", as the existing comment says.

The private helper getOpenFileDialog creates an OpenFileDialog with the image filter and title, and returns the chosen path or an empty value. I am renaming it to selectFileByDialog. It is private, so the only caller to update here is probably selectImageFile, which still checks string.IsNullOrEmpty before calling setFieldString("image_file", ...). Nothing outside the class should be able to call it, but a quick search is worth doing. Everything here is pure renaming and inlining, with no new logic and no new edge cases. For testing, the selected value for a given remarks and row number should keep its exact format. A cancelled dialog should still leave image_file untouched.